The hearth scenario test in Rendania's test suite opens several information views from the game menu, including the wiki. It never opens the goals view, so nothing guards against the goals popup failing to show or breaking the time hold while the game menu is open. Goals are locked by default, so a plain run cannot reach them. The test should unlock goals at the start of the run, open them from the game menu, close them again, and check that the goals popup actually appears.

HearthRun is a RegularGameRun. Its setup commands first grant the ConsumptionControl reward and then click OptionsButton. Its script later opens the game menu, presses 3 to show that a speed change is refused, opens the wiki and a category, closes the wiki, and closes the menu. The test then asserts that the game menu sets speed to 0, that "key 3" produces no [Speed] log, that the wiki logs "[POP] Show WikiPopup", and that closing the menu logs no [Speed] change. Goals are not covered at all. Because they are a reward that has to be unlocked, I expect the Goals entry in the game menu is hidden or disabled unless it is granted.

I will grant the reward the same way consumption control is granted, by adding "meta.grantReward GoalsUnlock" to the setup commands before "click OptionsButton". That keeps unlocking out of the scripted steps. I am inferring that GoalsUnlock is the right reward id from the pattern of ConsumptionControl, so I still need to check it against the reward definitions.

In the script, "click Goals" and "click HideButton" go right after "click CloseButton" closes the wiki, and before "click Close" shuts the game menu. I am assuming the goals popup is dismissed through HideButton, as the recipes and trends popups are elsewhere in the script, but that needs confirming. The order matters for the existing assertion on "click Close". It checks that no speed change occurs after the menu closes, so the goals popup has to be fully dismissed first. Otherwise the Close click might not reach the menu, or a stray popup could keep holding time.

For the check itself, I will assert that the output after "click Goals" contains "[POP] Show GoalsPopup", mirroring the wiki assertion. I also update the class summary to say that the game menu visit now covers its goals, unlocked beforehand. I leave the rest of the scenario, from the camp and woodcutter through hunger and the autosave, as it is.